When the layout leaves out the radius attributes on the gradient seek bar, the fallback radii come out as huge, meaningless numbers instead of the configured default. The control should use the default integer resource's value whenever gsb_radius or gsb_min_radius is missing, so the gradient draws at a sane size.

Right now the constructor reads gsb_radius and gsb_min_radius with typeArray.GetInteger and passes Resource.Integer.gsb_default_value as the default. That constant is a resource ID, not the integer the resource holds. So when either attribute is absent, maxRadius and _gradientRadius take an ID-sized number. _radiusRange, which is maxRadius minus _gradientRadius, then comes out wrong as well. When both attributes are absent the range becomes zero. When only one is set it becomes a huge positive or negative value.

The fix is to resolve the ID through context.Resources.GetInteger and pass the result as the default. That keeps the resource as the one place the default is defined, where hard-coding the number would not. The color lookups already pass real Color values as defaults, so they can stay as they are. A test should inflate the view without the radius attributes and check that both radii equal the resource's value and that _radiusRange is zero.